In the trigger handler, the delay-trigger branches for fire features, air flow systems, water features and entry systems read the feature id from the second action parameter. They store it in a local called `areaId`, even though the comment says the first parameter is the area id. Anyone reading or changing these branches is invited to think they are looking up by area. Please rename the variable so it reflects what it holds. Lookups and warning messages must behave exactly as before.

In the FireFeature, AirFlowSystemDelayTrigger, WaterFeatureDelayTrigger and EntrySystemDelayTrigger cases, each branch reads `action.Parameters[1]` into a local named `areaId`. It then uses that value as the key into `Program.FireFeatures`, `Program.AirFlowSystems`, `Program.WaterFeatures` or `Program.EntrySystems`. It also passes the value to the "not found in the program, ignoring" warning. The comment above these branches states plainly that the first parameter is the area id and the second is the feature id. So the name contradicts both the comment and the lookup it feeds. That mismatch is easy to get wrong later, for example by "fixing" the index to 0 to match the name.

I am renaming the local to `id`, which also matches the `{Id}` placeholder already used in the log templates. I considered `featureId`, but a short neutral name reads consistently across four branches that look up different kinds of object. Each branch declares its variable inside its own braced case block, so reusing the same name in every case causes no scope conflict. Nothing else moves. The parameter index stays 1, the dictionaries and the early `return` on a missed lookup stay as they are, and the warning text and structured-log property name `Id` are unchanged. Anything that filters logs on that property is therefore unaffected.

This is purely a rename, so no new test is strictly needed. If these branches have coverage, it should still pass unchanged. That coverage should check that a delay action with a valid second parameter finds the feature, and that a missing id logs the warning and returns without further action. I'll check that no other branch in the handler keeps the misleading name for the same pattern.